Transitions leave objects in the wrong state. A 2D transition such as sliding in from the left or shrinking out overwrites the z of a sprite's position and scale when it should only move x and y. After an object fades out and then fades back in, its alpha should end at the original value for both 3D objects and sprites. Calling TransitionOut on a 3D object that is not set to destroy should hide the object, not remove it. These failures break layered scenes and objects that get reused.

The 2D transition code writes full Vector3 values from originalData and otherData through ChangeScale and ChangePos, interpolating them while moving and setting them directly in RestoreOriginalData. Any z that the target data carries therefore gets written onto the sprite, which is wrong for a 2D effect. I am switching these calls to XY-only versions that lerp Vector2 values, so z is never touched. I prefer this to copying the current z into otherData, because it keeps z out of the transition entirely. When a transition out finishes, the code currently deactivates the object before restoring its original data. I am swapping that order so the restore runs while the object is still active. That is probably why a fade out followed by TransitionIn fails to return to full alpha. I still need to check whether the 3D BaseTransition has the same ordering.

The tests in this file pin these behaviours down. One test fades a cube and a sprite out with destroy off, calls TransitionIn on each, and asserts that the alpha of both is 1. Another gives a sprite z values in its position and scale, runs a left slide-in and a shrink-out, and checks z partway through each. It then checks that the full position and scale match the starting values once the shrink-out completes.

One more test covers a cube with a default BaseTransition. TransitionOut should return 0.5, and after it runs the object should still exist but be inactive. The destroy flag must be the only thing that removes an object. A spin test that starts from the current angle is also being added elsewhere.